The combine screen has tests for single combines, but two flows have no coverage. The first is "combine all": with twelve low-grade items it should run two combines, charge gold for each on both client and server, and show both middle-grade results in the combine-all result box. The second is re-combining a random Superior result from the change-part tab: it should spend that round's Mao coins, swap the item for a different Superior, and reduce the remaining re-combine count. Regressions in either flow would go unnoticed, so end-to-end tests that pin this behaviour are wanted.

The existing test in this class drives the combine screen through helpers such as LogInAndSelect, OpenCombine, Press and Seconds, then checks that PopupCombineResult shows the item that was made. It only covers a single combine. Two user-facing paths remain unchecked. Both move currency and replace items on the server, so a quiet failure in either would hurt players. I want them covered by tests that check client state and server state together.

For combine-all, I add six low items with GiveServerItem under ids 2001 to 2006, one per part. The low-grade material count should then be twelve, which probably means the fixture already starts the character with six low items. I assert the twelve explicitly so the test fails loudly if the fixture changes, instead of quietly testing one combine. I read the price from InventoryManager.GetCombinationGoldCost with Grade.Low, six materials and CombineType.UPGRADE. Hard-coding a number would break whenever the static data changes. The expected gold drop is twice that price, checked on PlayerManager and on ServerCharacter("1"), because a mismatch between the two is the bug most worth catching.

To find what was made, I snapshot the server inventory ids before pressing and diff afterwards. This avoids assuming which item ids the server hands out. The checks are: exactly two new items, both Middle grade; every material gone from the server (Served) and from the client (Item); and PopupCombineAllResult active. For the result box, I compare sorted item ids of the made items with the first two entries of getItems, read through GambleGetItemContents. I take only the first two because the box may hold more slots than results. I wait six seconds because two combines run in sequence. That duration is a guess at animation length, so it is a likely source of flakiness.

For the re-combine flow, I give one Superior head under id 2001, switch to the CHANGE_PART tab, choose the Superior grade button and RANDOM, and select 1101 to 1105 plus 2001. Those first five are probably Superiors the fixture already provides; that is worth checking against the fixture. After Button_CombineLapis, the result must be Superior and the Mao coin group must be visible. The label must show the round-1 ItemReCombine price for Superior, taken from maoCoinSectionList, so the displayed price and the charged price come from the same row.

After Button_ReCombine and confirming, the unique id must change. The first item must be gone on both sides. The new item must be Superior, and the server's itemId must match the client's itemData.Id. The Mao coin count must fall by exactly the price, both in GetAccountTicketCount and in the server account's petTicketList. I also check that remainReCombineCount equals maxRemainReCombineCount minus one, to pin the per-round bookkeeping. I do not assert that the new item differs in kind from the old one, since a random roll could legitimately repeat it. Only the unique id has to change.

Nothing outside this test class needs to change, as far as I can tell. I should confirm that helpers such as Ids, ServerInventory, Served, Yes and the Select.combineItemList overload of Press already exist, and that the button names match the prefab.